Dividing a Matrix by a scalar changes the original matrix as well as giving back the scaled result, so code like `half = m / 2` quietly corrupts `m`. The division should return a new scaled matrix and leave its left-hand operand exactly as it was.

Right now operator / builds a fresh Matrix S and then overwrites it with `S = M`. S is therefore just another reference to the caller's matrix, and every `S.m[i][j] /= d` scales M itself. The inverse path only avoids the problem because `m.Adjoint()` already produces a new object. That is why the comment there leans on the adjoint. Any direct `m / 2` mutates m. I could leave the operator alone and make callers copy first, but an operator that mutates its operand is the real fault. So I'll copy inside it instead.

The copy has to be deep. Cloning the outer array alone would still share the row arrays, so I'll clone each of the four rows and also carry over the `identity` flag. The small-divisor case, where |d| is at or below 1e-15, should now return that unscaled copy rather than M. I'll reword both comments to match. A test should scale a matrix by 4, divide by 2, and check that the result's m[0][0] is 2 while the original's stays 4.